In the desktop Bingo room, the rank list (collapsed or expanded) has no rank item views to show. The tabs controller fills one provider's pool, but the list controllers take their views from a different provider. The list should show entries, including the one ranked below the round winners.

Right now RanksModule registers RankItemViewProvider against IRankItemViewProvider with Autofac's default lifetime, which is instance per dependency. Every consumer gets its own provider. The tabs controller fills the pool of the provider it receives when it starts. The collapsed and expanded list controllers each receive a fresh provider whose pool was never filled, so they have nothing to draw item views from. The fix is to share one provider across the room. I am scoping it with InstancePerMatchingLifetimeScope("Bingo") rather than SingleInstance, so each room gets its own provider and its views die with the room. The catch is that resolving outside a scope tagged "Bingo" will now throw. I probably need to confirm that every resolver of the provider runs inside that scope. IRankItemViewsPool keeps its current registration.

The test should mirror the real setup. It builds a desktop room through BingoScope with a RankList alongside the board, so the tabs controller actually starts. It marks the ranks data as collapsed through the ranks info provider, and it registers the stub ranks API and network strategy that the tabs need. Then it checks that the round winners take the board's top places and that a player ranked below them leads the collapsed list, using an item view from the board's pool.